Some local variable names in the geometry-generation code in GraphiXNA.Graphics.Library are misspelled. The sphere builder uses `verticexOffset`, and the torus builder uses `inititalVector`. These typos make the code harder to read and search. The names should be spelled correctly, with the generated geometry behaving exactly as it does today.

The sphere routine walks rings and segments. It fills `vertices` through a running counter that is declared as `verticexOffset` and incremented after each vertex's position, normal and texture coordinates are set. The torus routine uses a scratch `Vector3` named `inititalVector`. It holds the rotated start point for the first ring, then the rotated position and rotated normal when the ring is swept around Y. Both names are just typos. I'll rename them to `vertexOffset` and `initialVector`, the names the code clearly means. Both are method locals, so no public surface changes and no callers need updating.

The risk is a missed occurrence, which the compiler would catch as an undeclared name. The worse case is a rename that collides with an existing local in the same scope. I should check that `vertexOffset` isn't already declared next to `indexOffset` in the sphere method, and that no `initialVector` already exists in the torus method. No arithmetic or indexing changes. A quick regression check is that the vertex positions, normals and UVs generated for a sample sphere and torus are identical before and after.